The survey tests cover loading a background DXF file only when the file fails to read. Nothing checks the layer list on the background screen. A user who unticks a layer there expects that layer to be hidden from the background, and expects it to show again when ticked. If that wiring breaks, the map quietly keeps drawing layers the user turned off. I want a test that loads a small valid DXF with one layer, toggles its tick off and on, and confirms the layer's visibility follows each time.

Right now the only background test, BackgroundThatDoesNotReadLeavesAnEmptyOne, does all of its setup inline. It writes a binary-looking DXF to a uniquely named temp file. Then, on the desktop thread, it answers the frmDXF dialog by picking the file, clicking btLoadDxf_Click while collecting message boxes, and cancelling. After the dialog it forgets the form and deletes the file. A second test needs the same sequence with different file text and a different action inside the dialog. Copying the whole block again would double the temp-file and dialog plumbing. So I'm pulling it into a helper that takes the file text and an action on the open frmDXF. The first test then shrinks to a single call plus its existing assertions.

The helper keeps the old order exactly: write the file, Invoke on desktop, Answer, Pick, run the action, Click btCancel_Click, ShowDialog, then Forget and File.Delete. Cancelling after the action matters because the checks have to happen while the dialog is still up. Each load might replace Document.SurveySet.dxf, and cancelling may or may not keep it. The failing-load test also still asserts afterwards that dxf is an AutoDXF.DXF with a null fPath. That is unchanged, because the load and cancel steps stay the same.

For the new test I'll write a minimal ASCII DXF: an ENTITIES section holding one LINE on layer ROAD, then ENDSEC and EOF. That should give exactly one layer, so Items[0] in lvLayers and ListLayer()[0] both refer to ROAD. I'm assuming the reader creates no implicit layer "0" ahead of it. If the list orders differently, the test will show it. Inside the action I click btLoadDxf_Click, untick the item, read IsLayerVisible, tick it again and read it again.

Both readings are stored into an array and asserted after the dialog closes. An assertion thrown inside the answered dialog could leave it open or get swallowed. The expected values are false and then true. That pins down both directions: the item check event must reach the layer object, and re-ticking must restore visibility, not just hide once. Setting ListViewItem.Checked programmatically should raise ItemChecked/ItemCheck the same way a click does. That is the path I want to test.